Several local variables in MenuController have numbered, meaningless names, such as backButton2, backButton3 and backButton7, for the Back buttons of different menu panels. The Wall script has a loop variable named "thingy". These names make it hard to tell which button or collider is meant. They should be renamed to descriptive names, with no change in behaviour.

In MenuController's setup code, the Back button cloned from the credits template is stored in backButton3. The one from the settings template is in backButton2, and the "Back" button queried from qualitySettings is in backButton7. The numbers give no hint of which panel each belongs to, and they suggest gaps in a sequence that isn't there. I'll name each one after its panel: creditsBackButton, settingsBackButton, and qualityBackButton. Each variable is used only on the line right after it is declared, so every rename touches just the declaration and the one handler hookup. The handlers stay the same: backButtonClicked for the credits and settings buttons, backClicked for the quality button. The element names passed to Q, "BackButton" and "Back", also stay the same.

In Wall, the foreach over the CollisionList colliders uses "thingy". I'll rename it to otherCollider, since it iterates over the colliders of the other object. It is used only in the CompareTag("door") check. This is a pure rename, so no test needs to change. A quick check that the menu Back buttons and the door counting still behave the same should be enough, and it's worth confirming the project still compiles.